The season chart that compares each good's sales against its forecast reads the wrong forecast. The goods form now records a forecast for each of the twelve months, but the chart still treats the forecast as one value per season and picks a single column. It also decides which goods to show by checking only the first column, whatever season is chosen. The chart should compare each season's sales with the total forecast for that season's three months. It should list the goods that have a forecast for the chosen season, so managers see an accurate plan-versus-actual picture.

The query builds one row per good: the summed sales for the months picked by cmbFsl (01–03, 04–06, 07–09 or 10–12, read from characters 6–7 of F_Date) as SumBed, and a forecast column as SumBes. That forecast comes from K_FMonth, K_FMonth2, K_FMonth3 or K_FMonth4, one per season. The Where clause keeps only goods where K_FMonth is not null and not zero, so a good forecast only for summer is dropped, and a good forecast only for spring still shows under autumn. The goods form now stores twelve monthly forecasts, K_FMonth1 through K_FMonth12, entered through its forecast dialog, so the per-season columns no longer match the data. The test fixtures no longer set K_FMonth at all, which probably means the old columns are gone or unused.

I will build the season's forecast expression once, as the sum of the three matching monthly columns, keyed on cmbFsl.SelectedIndex the same way as the month bounds, with any index past 2 falling to months 10–12. I will use it both as SumBes and in the Where clause, so the filter always matches the chosen season. Filtering on the sum being non-zero is simpler than testing each month. One edge case: if any of the three columns is null, the sum is null, the comparison is unknown, and the good drops out even when the other two months have values. I still need to check whether these columns default to zero or whether I should wrap them in IsNull.

A test should go through the goods form to enter monthly forecasts, for example 5, 6 and 7.5 for the first three months and 4 for the fourth. It should then open the chart and check that spring shows 18.5 against the spring sales, including the fractional month. It should check that summer shows 4, and that a good with no forecast for the chosen season is left out.